Module1's parsing helpers have cryptic names: eq, et, es and er. On top of that, et and es are aliases that just call eq. Reading the callers in the bomb, map, enemies and player classes means looking up what each letter does. I want the integer and point parsers to have descriptive names and to have one entry point each. Behaviour, including the fallback values, must stay exactly the same.

Right now Module1.eq reads an int with int.TryParse and returns the fallback on failure. et and es do nothing except forward to eq. er splits "x,y" on a comma, reads each part through eq with a fallback of 0 (a missing second field gives 0), and returns a boxed Point as ValueType. The callers pick among eq, et and es for no visible reason. bomb_class and player_class use eq, map_class's setHeight/setWidth use et, and enemies_class uses es for the player id and er for the position. The three int names are interchangeable, which makes the code misleading to read.

I'll rename eq to readInt and er to readPoint, delete et and es, and point every caller at readInt. Keeping the aliases as thin wrappers would leave the same confusion in place, so I'm removing them. Each call site keeps its fallback: -1 in bomb_class and enemies_class, 0 in map_class, and the current coordinate in player_class. readPoint keeps its ValueType return and zero defaults. Other code may still call the old names, so that needs a search, and the build will show any I miss. Tests should pin down that readInt returns the fallback for non-numeric text. They should also check that readPoint gives (x,0) for input without a comma and 0 for an unreadable field.